The background check routine and the quick-menu and recent-contact code still reach the OA server name, mail server name, company path, enabled-functions list and last-session-time through the form instance. These values are now meant to live as shared, class-level state, so the settings dialog and the shared helpers can set them and every part of the app sees the same server and login session. Written the instance way, the project no longer builds. The code needs to read that shared state directly, with no change to what it does: logging in, fetching todos, mail and notices, the menu, and saving recent contacts.

Right now the periodic check decides whether it needs a fresh Domino session by testing whether `CommonTools.DomAuthSessId` is empty or whether more than 30 minutes have passed since `this.lastGetSessionTime`. It then builds the login URL from `this.g_serverName` and pushes the cookie into IE with `InternetSetCookie`. After that it gates the todo, mail and "tongzhi" fetches on `this.g_functions.IndexOf(...)`, and builds URLs from `this.g_mailServerName` and `this.g_serverName`. The quick-menu loader and the recent-contacts writer also use `this.g_serverName` and `this.g_companyPath`.

The form's configuration fields are now static. `SettingForm` writes `Form1.g_serverName`, `Form1.g_mailServerName` and so on, and `CommonTools.GetUserInfo` reads `Form1.g_serverName`. `lastGetSessionTime` is also being declared as `public static DateTime` alongside the other globals. In C# a static member can't be reached through an instance reference, so every `this.g_…` and `this.lastGetSessionTime` here becomes a compile error. The job is to drop the `this.` qualifier everywhere these shared fields are touched in this file.

I could write `Form1.g_serverName` and the like explicitly. This code probably sits inside the same class that owns these fields, though, and the neighbouring lines already use `g_userName` and `g_lastCheckTime` unqualified. Bare names match that style. A cleaner design, such as wrapping the globals in instance properties or a settings object, would touch far more code than needed just to get the project building again, so I'm not doing that now.

Behaviour should not move at all, and a few spots deserve a careful look. `lastGetSessionTime` starts at `DateTime.Now`, so on the first pass the 30-minute test is false. Login then happens only because `DomAuthSessId` starts empty. That still works as before, now with one shared timestamp. The `!fSilent || (DateTime.Now - g_lastCheckTime).TotalMinutes > 20` gate on notices is untouched. The recent-contacts XPath keys on `g_serverName.ToLower()`, so the stored node stays keyed by lowercased server name. I also want to confirm that `g_functions` and `g_companyPath` really are static. If either one is still an instance field, removing `this.` is harmless anyway. Dropping it is correct in both cases.

Other methods in this file, or in sibling partial files, may still write `this.g_…` or `this.lastGetSessionTime`. The compiler will list them, and I'll sweep those in the same pass. I'll also check that no local variable or parameter named like one of these fields shadows it in the touched methods. With the qualifier gone, such a local would silently win, and the code would stop referring to the static field.

For verification, the first thing is a clean build. After that, a test should pin down three things. With an empty session id, a check calls the login URL on the configured OA server and records the time. A second check within 30 minutes does not log in again. Todo, mail and notice downloads run only when their keyword appears in the functions string, with the mail URL built from the mail server name. Saving recent contacts should create or update the `RecentContact` element whose `server` attribute is the lowercased OA server name.